Some Harmony patch names in the mod no longer say what they do. In BuffPatches, the overloads that take a BuffContainer carry joke names, and nothing in the name separates them from their sibling prefixes. Each name should state its target method and the overload it patches, so that logs, stack traces and the code stay easy to read.

In BuffPatches, two prefixes patch the BuffContainer overloads: GameEntity.RemoveBuff and GameEntity.EntityBuff.RemoveBuffContainer. Both are named with a "_2_Electric_Boogaloo" suffix. They skip the original whenever the "fun_limitless_buffs" toggle is on. The names were probably picked only to avoid a clash with the neighbouring prefixes for the other overloads. They tell a reader nothing about which overload they handle. I'll call them RemoveBuffByContainer_Prefix and RemoveBuffContainerByContainer_Prefix, so the parameter type sits in the name. I'm keeping the existing *_Prefix form rather than using a counter, since a counter means nothing to the next reader.

Harmony binds these methods through their attributes, not their names, so the rename leaves the behaviour alone. Both bodies stay the same. I still need to check that no other code calls these methods by name and that the new names don't collide inside the class. Nothing new needs a test. A quick check that the limitless-buffs toggle still blocks removal through both overloads is enough.